Several test classes that use the shared test server each set up and tear down server state in their own way. The menu tests never delete the data file and never check that their client was dropped. Every test should start with no server data and no data file, and should fail if clients are still connected at the end.

Right now NetTests has a private static ServerReset that deletes ServerFixture.DataFile and clears PixelServerDogFightClient.dataSet. Its Dispose polls Fx.Server.clients for up to 5 seconds, then runs LevelScene.Reset and base.Dispose, then resets and asserts the list is empty. ServerTestBase has the same logic under a different name. MenuServerTests only nulls dataSet and waits without asserting. Each copy has drifted a little, and only some of them are complete. Since all three already hold the ServerFixture, I will put the reset and the wait-then-assert on the fixture as methods. Then every class gets the same behaviour, and a fix in one place covers them all. A shared base class would not work, because NetTests and MenuServerTests already derive from something else.

In NetTests I release the peers, reset the level and dispose the base first, then wait for the drop and reset. That way the wait covers whatever base.Dispose closes. If the assertion throws, the reset is skipped, but the constructor resets anyway, so the next test still starts clean. A test should pin down that lingering clients fail the test and that a leftover data file never reaches the next test.